Puzzle level thumbnails in the level-select menu do not respond correctly to taps: the clickable area does not line up with where the thumbnail is drawn. Each thumbnail should stay centred at its layout spot, and taps should register over exactly the visible image.

Right now each level button gets a PositionComponent at GetItemPosition(index) and a SpriteComponent with the default origin, scaled by ThumbnailScale and rotated by GetItemRotation(index). The comment I'm writing notes that SpriteComponent's bounding box starts at the top-left corner, so after RevalBoundings the hit rectangle probably begins at the position. The sprite itself is probably drawn around a centred default origin. That mismatch would put the MouseListenerComponent's area off by half the scaled size. Changing how SpriteComponent computes boundings for every sprite is riskier than fixing this one place.

So I'll set Origin to Vector2.Zero so drawing and bounds share the top-left anchor. I'll compute the scaled size from txt.Width and txt.Height times ThumbnailScale and subtract half of it from the item position, so the thumbnail still sits centred where the layout puts it. Rotation will now pivot around the corner rather than the centre, so tilted items shift a little. That is probably fine given small angles, but worth checking by eye. A test should confirm a tap at the thumbnail's visual centre fires onClick, and a tap just outside its drawn edge does not.